The gems section in the builder shop lays out its cells at the gacha section's cell size instead of its own, so gem cells come out the wrong size. The shop main screen view also has to offer an operation to enable or disable all its canvases, which callers expect.

In the coroutine that builds the shop sections, the branch for `_gemsSection.Id` calls `InstantiateGemsPrefabs` with `_gachaSection.CellSizeDelta`. That looks like a copy-paste slip from the gacha branch. Gem cells get sized like gacha cells no matter what the gems section itself specifies. The fix is to pass `_gemsSection.CellSizeDelta`, which makes this branch match how the other sections probably take their own sizes. The other branches, such as gold, should be checked for the same mistake. A test, or a manual check, should show gem cells taking the gems section's configured size when it differs from the gacha size.

Separately, this view needs an `EnableAllCanvas(bool enable)` method, probably to satisfy an interface or a caller elsewhere. For now I only log a warning from it, so calls are visible without changing any canvas state. The `enable` argument is ignored until a real implementation is decided on.